On the feature's fade-time panel, changing the bound properties from code leaves the screen out of date. Setting the fourth fade time, the fade rate, any of the four fade-time status values or any of the four status messages stores the new value, but the matching combo box, status indicator or message text never changes. The view model and the UI therefore drift apart, and users see stale selections and validation state. Each of these properties should push its new value to the control it belongs to, on the UI thread, the same way the other properties already do.

Each setter in this group follows one pattern. It stores the value in its backing field, then calls Threading.ExecuteAction with a delegate and the current instance, which probably marshals the work onto the UI thread. Inside that delegate, though, these setters only assign the same backing field again. That is a harmless no-op, and it is the bug: the marshalled step never touches a control. So _fadeTime4, _fadeRate, _fadeTimeStatus through _fadeTimeStatus4 and _fadeTimeStatusMessage through _fadeTimeStatusMessage4 change in memory while cboFadeTime4, cboFadeRate, the cboFadeTime* widgets and the _decoratorFadeTime* decorators keep showing their old state.

The fix is to make each delegate write to its own control. For value properties, that means setting SelectedValue on cboFadeTime4 and cboFadeRate. For status properties, it means setting WidgetStatus on cboFadeTime, cboFadeTime2, cboFadeTime3 and cboFadeTime4. For messages, it means setting StatusMessage on _decoratorFadeTime, _decoratorFadeTime_2, _decoratorFadeTime_3 and _decoratorFadeTime_4. I keep the backing-field assignment outside the delegate so the getter returns the new value straight away, even before the UI update runs. I could have moved the field write into the delegate, or dropped the threading helper and set controls directly. The first would make the getter depend on UI timing. The second would break callers on worker threads. The existing pattern is right; only its payload is wrong.

The mapping needs care, because the names are irregular. The status and message properties with no number map to cboFadeTime and _decoratorFadeTime. The numbered decorators use an underscore suffix. I have to check that _fadeTimeStatusMessage3 really goes to _decoratorFadeTime_3, and not to a neighbour. Setting SelectedValue may raise selection-changed handlers that write back into these properties. If so, there could be re-entrancy. I need to look at those handlers, though a repeat of the same value should settle. The indentation in some of these delegates is uneven, but that is cosmetic.

A test should set each property from a background thread, then check that the matching control shows the value once the UI thread has run the action. It should cover SelectedValue for fade time 4 and fade rate, WidgetStatus for all four combos, and StatusMessage for all four decorators. It should also check that no other index's control changes.